Two test suites each carry their own copy of the code that builds the program's rules engine and fires a device's rules. One is the modules tests for the modular device configurator, the other the user-selection engine tests. That code mirrors what 017's SolutionGraphAppComponent does: set up the engine with the same globals its constructor gives it, then fire the initial group and the device's own groups while leaving the final group out. The copies can drift apart. Both suites should share one definition so they imitate the program the same way.

In the modules test class, the constructor resolves IRulesEngine from the Unity container. It adds the globals SolutionGraphAppComponent's constructor adds, in this order: ISolutionGraph, INetworkDevicePlacementService, IProductService, ITextProvider<string>, IChangeTrackingService, INonPersistentProductService, ISoftwareForHardwareUpdater and IGroupService. It then runs RulesLoader.Load and adds ICalculationServiceLocator and ILogger afterwards. The device-building helper asserts the device and picks the groups whose names end in ".GeneralInitial". It also picks every other group whose MemberPredicate accepts the device, except ".GeneralFinal". It fires them with an empty third set and retracts everything. The user-selection engine tests have a private FireRules that does the same thing line for line, except that it passes Catalogue.Products where the first has IProductService. Two hand-kept copies of something that imitates the program will drift.

I'll pull this into a shared internal static helper in Cyravex.Tests.Shared, which the modules test file already imports. Create(IUnityContainer) builds the engine with the globals. Fire(engine, device) asserts, fires and retracts. I'm keeping these as two separate calls and not making one do-everything method. The modules tests build the engine once in the constructor and reuse it for each device, while the user-selection test fires once. Splitting lets each caller keep its current lifetime. The comment about why the final group is skipped moves onto Fire: its NonPersistentArticlePropertiesAutoRule reads 024's AppComponent structured context, which holds WPF services. The call site keeps a short note that the final group is left out.

One edge case: the user-selection copy passes Catalogue.Products, but the shared helper resolves IProductService from the container. This only behaves the same if Catalogue's container returns that same product service, which I should check before trusting the swap. Once the code moves, the modules test file drops the using directives it no longer needs: Cyravex.Base.SelectionTool.Services, Cyravex.ComponentModel, Cyravex.Logging, Cyravex.SelectionTool.Base.Rules and Cyravex.Text. The user-selection file loses its own set and gains Cyravex.Tests.Shared. Its call becomes ProgramRules.Fire(ProgramRules.Create(Catalogue.Container), device).

This is a refactor, so no new test is needed. The existing assertions must still pass unchanged. In the user-selection test, after the command's transaction the device type stays "IoLink" and the plugged article is 6ES7141-5AH00-0BA0. The modules tests' devices should still come out with the same rule effects as before.